This event report in ObtaTia.EventReportLibrary.Reports comes out with empty or wrong cells. Its detail cells look for fields such as time, source_machine, object, source_user, permission, session, type and aes. The query behind the report no longer returns fields with those names. It now works from ET_Events with names like EventTime, Computer and UserName. The timestamp, machine, object, user, access, session, id, type and length cells should show the matching values from each returned row again. Without that, the report prints rows with no useful content.

Each detail cell in this report is bound by an XRBinding on its Text property to a member of data source "0". The members it asks for are "0.time", "0.source_machine", "0.object", "0.source_user", "0.permission", "0.session", "0.type" and "0.aes". Both sessionCell and eventId point at "0.session", so even before any query change those two cells showed the same value. That is probably a leftover, not intent. DevExpress does not fail loudly on a data member that is not in the result set. The cell just stays blank, and that explains the empty report.

The cause is that the report's query now reads ET_Events and returns that table's columns or aliases. The related query code now orders by EventTime desc, where it used to order by TotalCount desc. It also wraps a single query as a full SELECT * FROM (...) as K, where before it was a bare parenthesised derived table. So rows arrive with ET_Events-style names. The old snake_case names belong to an earlier schema. I am fairly sure of EventTime, Computer and UserName, because the test helper inserts exactly those ET_Events columns. NomFichier, TypeAccess, Domaine, Privilege and AccessType look like aliases the query builds from the ParamN columns. I still need to open the query text and confirm the exact spelling and case of each alias before I commit to them.

I am fixing this by rebinding the cells in the report definition. The other route would be to alias the query columns back to the old snake_case names. That would keep the report untouched, but it works against the direction of the query code, which is already being rewritten around EventTime. It would also leave two vocabularies to keep in sync. The bindings live in the designer-generated InitializeComponent, so I change only the data member strings. I leave the borders, padding, resources and names of the XRTableCell and XRLabel controls alone, and the layout stays the same.

The mapping needs care. The eventTimestamp cell goes to EventTime, machineName to Computer, username to UserName, and eventObject to NomFichier. I put accessSuccessful on TypeAccess and sessionCell on Domaine. That also breaks the accidental duplication: eventId moves off session and onto Privilege. eventType goes to AccessType. eventLengthLabel goes to TypeAccess, the same member as accessSuccessful. That duplication is awkward, and I should check that the query really yields both TypeAccess and AccessType as separate fields. If it does not, one of the cells stays blank. The control names eventId and eventLengthLabel no longer describe their content. Renaming them would touch the resources file, so I leave that for now.

The edge cases are mostly about nulls and formatting. A null UserName, as in system events inserted with no user, should render as an empty cell without throwing. EventTime is a DateTime now, not whatever "time" was before. Its display depends on the binding's format string, which stays empty, so the output follows the default culture formatting. If a fixed format is wanted, that needs a separate decision. Rows with no matching parameters will leave the param-derived cells empty, which is acceptable.

For tests, I can use the MariaDB fixtures. I would insert a few ET_Events rows with distinct computer names, users and times. Then I configure this report through its dialog, render the document, and assert that each distinctive value shows up in the output. That proves the EventTime, Computer and UserName bindings resolve. One assertion should also check that the newer event comes before the older one, which pins the EventTime desc ordering. Another should check that a row filtered out by the configuration does not appear.